The hand-out/hand-in text template data access calls stored procedures by names that no longer match the database. The procedures now live in their own `handOutTextTemplates` schema and follow a verb-first naming scheme, as with `[handOutTextTemplates].[UpdateHandOutTextTemplate]`. The old "HandOutInTextTemplate…" names, with the verb at the end, point at routines that are not there. Getting, creating, updating and deleting text templates should call the right procedures again, in line with the other areas that move to per-area schemas and verb-first names.

Today `HandOutInTextTemplatesStoredProcedureNames` builds each name by putting `Schema` in front of a noun-first name such as "HandOutInTextTemplatesGet" or "HandOutInTextTemplateDelete". The database updates now create procedures like `[handOutTextTemplates].[UpdateHandOutTextTemplate]`: verb first, and "HandOut" with no "In". In the central `StoredProcedureNames` registry this class is about to be built with "handOutTextTemplates" in place of `Config.Schema`. So the schema prefix is handled there, and only the name part here needs to change.

I am renaming each property's return value to the verb-first form: GetHandOutTextTemplates, CreateHandOutTextTemplate, CreateHandOutTextTemplateExtended, UpdateHandOutTextTemplate, DeleteHandOutTextTemplate and DeleteHandOutTextTemplates. The C# property names keep their "HandOutInTextTemplate" spelling so callers do not have to change. That leaves a mismatch between property and routine names, but it keeps the edit small. The singular/plural trap is still there: the single-delete and bulk-delete routines differ only by the trailing "s". So I am updating the class summary to quote the new names, and I must not swap the two. The Systems, Users, HandIns and Columns name classes get the same treatment, and their schemas are switched to per-area ones in the registry.

One thing still needs a look. I want to know exactly how `Schema` gets joined to the name, including the dot and any brackets, since the Columns class wraps its names in brackets and this class does not. Each name must also match a procedure the upgrade scripts really create. A test should check every property string against the expected "handOutTextTemplates" schema plus verb-first name. It should also check that the singular and plural delete names stay different.